The report of operations performed for persons, opened from the program menu (CntrlTechniczne, KPRaportOperacjiWykonanychDlaOsob), probably shows raw field names in its grid header instead of readable captions. A user entering an employee number and pressing "Pokaż" should see the columns headed "Tabela", "Nr ewid.", "Operator" and "Data operacji", in that order. This matters because the report is meant for HR staff, not developers. A unit test opened through the menu should guard this.

The report window FrmRaportOperacjiDlaOsob holds a single TextBox for the employee number, a "Pokaż" button and an InfraFlexGrid with the result. Its column captions probably come straight from the query's field names. I need to check how the grid is filled and give each non-fixed column a readable Caption. I will set the captions after the data is bound, because rebinding may reset them. Other tests in this batch follow the same pattern: headers instead of field names, and the print preview falling back to drawn pages when no printer is installed.

The test drives the real menu path, not a directly constructed form. It builds MenuProgramu with HR rights, finds the position by class and method name, and calls Wywolaj. The window is probably shown modally, so a WinForms Timer polls Application.OpenForms for the window. When it appears, the timer enters "900302", clicks "Pokaż", reads the captions from Cols.Fixed to the end, and closes the window. If the window never shows, the timer gives up after more than 30 ticks at 300 ms and closes every open form, so the test fails instead of hanging. Beforehand I set up a contract for 900302 so the report has a person to show. The assertion pins down the exact order of the four captions and also that there are no extra non-fixed columns, visible or hidden.